The item store sells some goods that are priced in gems rather than gold. One example is the pack of five stamina potions listed in Store.txt line 102 at 5 gems. Buying such goods does not work end to end today. A player should be able to pick the item, see a cost of 5, confirm a "spend 5 gems" prompt and get the success message. Five potions should then land in the bag and exactly 5 gems should leave the balance. Gem purchases take real currency, so they have to charge correctly and deliver the goods.

The gem tests already drive the game through GameSession: they open functions, click paths under Root and Box, and check dialogs close. The store code, and whatever handles a gem-priced item on the buy path, probably treats the price as gold or never checks or deducts the mall-money balance from RoleSystem.GetItemMallMoney. That would leave the gem goods unbuyable, or buyable without the spend. The fix is in the store and purchase handling. That means checking the currency type of the Store.txt row, showing the gem confirmation text "確定花費5幻晶石購買?", and deducting from item mall money instead of gold.

The test is what I can pin down here. I use GM commands to set dungeon progress to 101 so the store is unlocked, and grant 5 gems. I wait until the balance really rises before going on, because the grant arrives asynchronously. Then I open FunBtn_07 and choose the 道具商店 board slot. The slot order is not something I want to hard-code, so I walk the PackageViewSlot entries with Nth, select each one and read the detail NameLab. I stop at "體力藥水x5" and click any other item a second time to deselect it.

The test asserts the cost label reads "5" and that the confirmation text matches. After OK it waits for "購買體力藥水 *5 成功". Then it checks that the count of item 3001 rose by five and the gem balance is back to its starting value. That proves exactly the granted 5 were spent, whatever the account held before. At the end it closes the dialog, backs out twice, returns to the map, and asserts neither the store list nor the board view is still shown, so later tests start clean. One edge case: if the item is never found, the loop ends when the next slot isn't shown, and the cost assertion fails clearly.